VolumeModifyIterAsync serializes its Query and Attributes as a bare "query" or "attributes" element, with the VolumeAttributes fields written directly inside it. The filer expects each of these to wrap a single "volume-attributes" item, the same shape VolumeModifyIter uses, so the request is rejected or misread. Requests need to go out in the wrapped shape. Callers should keep setting Query and Attributes as single VolumeAttributes values, and responses or round-tripped XML should still bind correctly.

Right now Query and Attributes are single VolumeAttributes properties marked with XmlElement("query") and XmlElement("attributes"). The XmlSerializer therefore writes the volume attribute children straight under those tags, with no inner "volume-attributes" element. The doc comment on AttributesField even describes this as intended. That contradicts what the API expects, which is a wrapper holding one volume-attributes item. So the cause is the mapping, not the data.

I could turn Query and Attributes into arrays, as VolumeModifyIter does. That would break every caller that assigns a single object and would permit more than one item, which this call does not take. Instead I will keep the public single-valued properties, mark them XmlIgnore, and add array-typed shadow properties, QueryItems and AttributesItems. These carry XmlArray("query" / "attributes") and XmlArrayItem("volume-attributes"). Their getters wrap the backing field in a one-element array, or return null when the field is null, so nothing is emitted then. Their setters take the first element, and treat null or an empty array as null. Both sides share QueryField and AttributesField, so they stay in sync. The shadow properties have to be public for XmlSerializer to see them. The Validate.Required attribute stays on the user-facing properties. Whether the validation code looks only at those properties, and not at XmlIgnore, still needs a check. I will also update the field comment to describe the new shape.

Edge cases include an array with extra items on deserialization, which are silently dropped after the first, and a missing wrapper, which leaves the value null. Tests should serialize a request and assert the query/volume-attributes and attributes/volume-attributes nesting. They should round-trip it back into equal Query and Attributes values, and confirm that null values produce no wrapper element.